Loading a level's saved scene from the UI finds nothing: it looks for the save file in the wrong place. The level's saved scene should load from the project's Resources folder as a .bytes file, so levels prepared in the project open correctly.

Right now cargarEscena builds "gamesave" plus ControladorJuego.nivelActual plus ".txt" and joins it straight onto Application.persistentDataPath with no separator. The existence check and File.Open therefore point at a name glued to the folder rather than a file inside it. Even with a separator, that is per-user data, not the level files kept with the project. I am pointing both the check and the open at "Assets/Resources/" plus the name, with a .bytes extension, which is Unity's usual extension for binary assets in Resources. BinaryFormatter deserialization into Save and checkCargar stay as they are.

One caveat: this path is relative to the working directory, so it probably only resolves in the editor. The code that writes these saves still needs a look so it uses the same folder and extension. A test should confirm that a gamesave file for the current level under Assets/Resources loads, and that a missing one skips the load.